The NAT-to-policy service overlap check in the tuning model gives almost no useful answer. Once a NAT rule has a protocol or port, any policy with at least one non-empty service name counts as overlapping, even when the services have nothing in common with the rule. An empty list, or one with only empty names, gives false. Overlap should instead depend on whether the rule's protocols and destination port actually intersect one of the policy's services, so tuning results can be trusted. A policy service of "ALL" should count as a wildcard, like "ANY".

Today `CheckServiceOverlap` returns true early when the NAT rule has neither protocol nor port. Otherwise it skips empty service names and returns true on the first non-empty one. So `natSource.Protocol` and `natSource.DstPort` are never compared with anything, and the only false case is an empty or all-empty service list. The same shortcut sits in the sibling tuning classes, so I am making the same fix in each of them.

My plan is to describe the rule as `ServiceValueRange` entries, one per tcp, udp or icmp protocol. Each uses the full source range and full ICMP type and code ranges. The destination range is the rule's port: a single value N becomes "N-N", a value that already contains "-" is kept as is, and an empty port means all ports. Each named service is expanded through `natBase._FWServiceCollections.GetRangeFormatService`, and the two lists go to `TuningUtil.CheckListServiceOverlap`. I reuse these existing helpers rather than parse service definitions here, so the ranges are read the same way as elsewhere. I leave a protocol outside tcp, udp and icmp as overlapping, because I can't model it as a range. "ALL" becomes a wildcard alongside "ANY" and "any"; the match is exact, so "All" is not included. A rule that has a port but an empty protocol list probably yields no ranges and so no overlap, and that case deserves a look.

Tests should pin down these cases:
- a single port inside and outside a policy service's range
- a port range
- tcp against a udp-only service
- a non-tcp, udp or icmp protocol
- "ALL" and "ANY"
- an empty or all-empty service list